The shipment entry screen is full of explicit casts to Master around its own fields: resultDetail.Location, resultDetail.StockStatus, q_Stock.Location, q_Stock.Status and the items of stockStatusList. The casts add nothing, make already long lines harder to read, and suggest type conversions that do not really happen. The same kind of noise sits in other activities too. I want these accesses written plainly, with no change in behaviour: the same codes reach the text boxes, the pending detail, the result file and the saved instance state.

Today this activity reaches the code of a location or stock status by first casting the object to Master and then reading Code.CodeValue. It does this when a stock row fills the location and status, when a status is picked from the spinner, when the status is cleared on back navigation, when it is set to "00" on entering status input, and when it is written into the saved state under STATE_StockStatusCode. It does the same before cloning the previous location (resultDetail.Location cast to Master, then Clone, then "as Location") just before resultDetail is replaced. In every case the static type of the member probably already derives from Master. Another activity in this namespace already writes resultDetail.StockStatus.Code.CodeValue with no cast, so the casts are upcasts that the compiler would do on its own.

So the need is readability, not a fault. An upcast to a base class never fails at runtime and does not change the object. The plain form therefore reads and writes the same instance. Related activities have the same pattern: casts to Code on ITF and JAN bowl code comparisons, "as SlipDetail" and "as Slip" on values that already have those types, and casts to TextView on EditText event hookups. I am clearing those in the same pass so the codebase stays consistent.

There is one way an upcast can change meaning in C#, and I need to rule it out before I trust the cleanup. If Location, StockStatus or whatever type q_Stock.Status has redeclares Code or Clone with "new", then the cast picks Master's member and dropping it would pick the derived one. I still need to look at those class definitions and confirm that Code and Clone are only inherited, or are overrides. In that case dispatch is identical. The same check applies to the Code casts in the other files. If ITFCode1 and its siblings are declared as Code and Code defines an == operator against string, removing the cast keeps the same operator. If they were declared as something else, the comparison could quietly become a reference or different-operator comparison. That is worth confirming rather than assuming.

I leave the "as Location" after Clone in place. Clone probably returns a base or object type, so narrowing it back is still needed. I take out only the useless upcast in front of it. Null handling also does not move. A null Location or StockStatus throws at the Code access with or without the cast. The comment that StockStatusInputActivation indexes stockStatusList[0] before the background load finishes describes a hazard that this cleanup neither touches nor addresses.

Nothing else in this file needs to change for the edit to compile, since the members keep their declared types. The sibling files change only in the same spirit. The SlipDetail assignment becomes a plain assignment, and indicationSlip.Details is used directly, which relies on indicationSlip already being typed as Slip or a subclass. I should check that before building.

For verification, a clean build is the first gate. After that, a check should pin down that a stock row selection still puts the location code into both LocationEdit and resultDetail. Picking a spinner entry should still set resultDetail.StockStatus.Code.CodeValue to that entry's code. Entering status input should still default the code to "00". Rotating the screen should still save and restore the same status code string. On the other screens, scanning an ITF code equal to ITFCode2 should still pick ITFPackagedQuantity2.